If I cancel a cleaning run just as it reaches the Recycle Bin step, the bin is not emptied and the run probably fails with an exception instead of ending as a normal cancelled run. Instead, the bin step should finish, later categories should be skipped, and the summary and history should both show the run as cancelled. The bin step's status text should also be in English like the rest.

In CleanAsync the Recycle category reports progress and then awaits Task.Run(() => EmptyRecycleBin(cat.EstimatedBytes), ct). When the token is already cancelled at that moment, for example by a handler reacting to that progress report, Task.Run never starts the delegate and the await throws OperationCanceledException. That skips the bin and probably bypasses the per-category cancellation check that builds a cancelled summary and writes history. I will drop the token from that Task.Run. Emptying the bin is one call that cannot be stopped partway, so the token adds nothing once the step begins. The next category's check then records the cancel. I will add a comment saying so and change the Greek status string to English.

The test should cancel from inside the progress report, using a SyncProgress that takes an Action instead of a list. It should then assert Cancelled is true, one file and 1000 bytes are freed, the trash is empty, and the history row has FinalStatus "Cancelled".